The static data facade that sits in front of the data service keeps that service in a private field named `_me`. The name says nothing about what the field holds, and anyone reading the facade has to look up its type to learn that each call just forwards to the data service. Separately, the data service interface names the second parameter of the matrix-results query `categoryIds`, while the facade and its callers pass question ids. I want both names to say what they hold. No behaviour should change, and the public facade surface must stay exactly as it is.

Right now `DataManager` is a static class with one private static readonly field, `_me`, typed as `IDataService`. The static constructor fills it with `Mvx.Resolve<IDataService>()`. Every public method then forwards to it: most call `.ToList()` on the `IEnumerable` that comes back, and `GetDocument` also fills in `Markup` through `GetDocumentMarkup`. The class is a thin pass-through. The only thing a reader needs to know about the field is that it is the data service, and `_me` hides exactly that. It reads like a self-reference, which is misleading in a static class that has no instance.

I'm going to rename the field to `_dataService`. I also considered removing the field and calling `Mvx.Resolve<IDataService>()` inside each method. That would change behaviour: resolution would move from once, in the static constructor, to every call. It would also make the doc comment wrong, since that comment warns that `IDataService` must be registered before any member is first touched. I also considered turning the class into an injected instance. That would break every caller of the static methods, which is far beyond what is asked. A rename keeps the one-time resolution, the readonly guarantee and every public signature exactly as they are.

The field is private, so the rename stays inside this class. I still have to catch every use, and there are many one-line forwarders: team settings, specialists and their countries and specialties, the matrix countries, sections, questions and results, categories, topics, and the document methods (`GetDocument`, `GetDocumentWithoutMarkup`, `GetDocumentTopicId`, the date-wise, latest, search and topic document lists). I should check the rest of the class below these methods, such as `GetDocumentMarkup`, for any further use of `_me`. A leftover reference would fail to compile, so the compiler will catch a miss.

The second mismatch is in the interface. `IDataService.GetMatrixResults` declares its second parameter as `categoryIds`, while `DataManager.GetMatrixResults` takes `questionIds` and passes it straight through. The facade and the values it forwards are about questions, so I'll rename the interface parameter to `questionIds`. This doesn't change the signature's types. The one thing it can break is a caller that uses a named argument `categoryIds:`. I'll search for that, and the implementations of `IDataService` probably deserve a look too, so their parameter names line up.

There are few edge cases because behaviour does not change. Static initialization order stays the same. If `IDataService` is not registered when `DataManager` is first used, the type initializer still throws, just as before. `GetDocument` still dereferences the result without a null check, and I'm leaving that alone. It is outside this task, and changing it would mean this is no longer a pure rename.

For tests, nothing new about the logic needs pinning down. Any existing tests should pass unchanged. If there's a test harness that registers a fake `IDataService` with Mvx before touching `DataManager`, one useful check is that `GetMatrixResults` hands its two lists to the service in order, country ids first and then question ids. That guards the naming fix against a future swap of the two arguments, which the compiler cannot catch because both are `List<int>`.